Repeated-field hashing in the generated message classes is written by hand, and each class does it differently. Some XOR the element hashes, some multiply by 31, some skip nulls. The hashing of repeated fields and maps should be uniform across messages, so it stays consistent with Equals and is easier to maintain.

In this message's GetHashCode, continueToHeroIds is folded in element by element with hash = (hash * 31) ^ heroId.GetHashCode(). Scalar fields are XORed in only when they differ from their defaults. Across the other messages the list loops disagree. Some XOR the element hashes, which ignores order and cancels duplicates. Some use hash*31+x, some skip nulls, one seeds a separate 17-based accumulator, and the maps XOR key and value pairs. The rule each message follows depends on whoever wrote it. I'd rather have one shared helper, protobuf.Comparator.GetHashCode, that every message calls for its collections, instead of patching each loop.

In this file I'd XOR the helper's result for continueToHeroIds into hash, the same way the scalar fields are combined. Hash values will change, so I need to check that nothing persists or compares raw hash codes. The helper also has to handle maps, since unlockedHeroes and questsProgress use it too. Tests should pin down three things: two messages with equal lists in the same order hash equal, empty lists behave predictably, and hashing still agrees with Equals.